Battles always run at normal speed and players have no way to hurry through slow waves. The play screen should offer a speed button that toggles between normal and double speed. Units, projectiles and effects should all speed up together, and the choice should carry over into the next battle. The map's furthest zoom-out should also depend on the actual size of the loaded stage map rather than a fixed value, so that maps of different sizes zoom out just far enough.

Right now the battle setup in KgGameLogic always sets s_gameSpeed to 1f. Nothing changes it during play, so the battle clock has a single fixed pace. ScenePlay will get a speed button handler that flips Globals.instance().gameSpeed between 1 and 2, so the chosen value survives into the next battle. When a battle starts I read that stored value instead of hard-coding 1. I wrap it in Mathf.Max(1, …) because a zero or unset value must not freeze the game.

Changing the speed mid-battle needs a setter on KgGameLogic. Updating the static field is not enough, because units and pooled effects already running keep their current pace. So set_game_speed stores s_gameSpeed, then calls update_speed(1f) on every KgUnit found in the scene and passes the new speed to PrefabPool.set_update_speed. I pass 1f on the assumption that update_speed applies the global game speed itself; I still need to confirm that in KgUnit. If the game is paused, I only store the value and return. Pushing a live speed into units while paused would probably undo the pause, and the resume path should pick up s_gameSpeed. I should check that resume really does.

Separately, load_map reads m_mapPixelSize from the stage prefab, and the minimum zoom should follow it. After storing the size I call on_update_min on the PinchZoom of m_map so it recomputes the limit. The tests should pin down three things. Btn_Speed sets get_game_speed to 2. A monster then covers double distance per second. A fresh battle keeps speed 2. The zoom-min test should expect 1280/1500 for the 1500-wide map.